The comments around save loading describe the logic backwards. They say the new-game reset also runs after a successful load and wipes the loaded progress, and that the trial message appears when loading fails. That misleads anyone reading or changing this code. The comments should explain what each branch really handles: an empty slot or a save that was read back.

`loaded` starts out true. It is only reassigned when the save file exists, to the result of `Global.QuestManager.LoadData()`. The current comments treat that result as "load succeeded." From them, the `loaded` branch would reset `TimePlayed` and set `GameProg` to `BEFORE_COMMANDER` right after a save was restored, overwriting a mid-game state. By the same reading, the else branch is the failure path. The branch structure only makes sense if `LoadData` returns true when the slot holds no game. Then a missing file and an emptied file both reach the new-game branch, and a real save makes `loaded` false and lands in the else branch. There, trial mode sets `success` to false and shows its message, and the full game moves on to the next screen.

I am only rewriting the comments so they state that contract. Behaviour stays as it is. Renaming `LoadData` or flipping its return value would probably also mean checking other callers in `QuestManager`, and this change does not need that. A test should confirm two things. A missing or empty slot starts at `BEFORE_COMMANDER`. A slot with a real save keeps its loaded progress and reaches the else branch.